When a test is started again, the configuration it last used is restored and its channels are made anew from it. Those restored channels do not record the same way as channels first set up in the configuration grid. A restored test should record the same data as the original setup, so saved configurations can be trusted.

When a saved configuration is restored, the DF code looks up each input channel by name and deserializes its stored parameters onto it. It then marks the channel as allocated. It never tells the sensor to push its sample rate onto that channel, which AddSensor does when a sensor is first added in the grid. So a channel rebuilt this way probably keeps whatever rate it had before, and it records different data. The simplest fix is to call sen.UpdateInputChanSampleRate(cd.IChan) right after DeserializeParameters, which mirrors AddSensor. The rate has to be applied after deserialization so it is not overwritten. I still need to check whether other restore paths skip this call too.

For the test, I extend the existing record test. After the first run, it calls PrepForConfig and restores the configuration from the "LastUsedConfig" id in the test description's Props. It loads that PCC into ConfigurationGrid and sets the same waveforms. Then it records again and asserts that the file matches the data from the grid-built run byte for byte.